The menu-opening calls pass the third argument of ModuleParam as a bare number, 0 or 1. A reader can't tell what these numbers mean without digging into ModuleParam and whatever handles "menuOpen". These call sites should state their intent by name, with no change in behaviour, so the next person reading or editing the menu routing doesn't misread or mistype the action.

In this routing code, each "menuOpen" notification gets a ModuleParam(name, 0, action), and the action is written as a literal. The factionListWindow case passes 1 whether it opens "faction" or "factionListWindow". The general fall-through that closes all windows and opens the current menu passes 0, and so does the "otherPlayerInfo" path guarded by the lvl >= 2 check. Nothing at the call site says that 1 forces an open and 0 lets the receiver decide. That ambiguity is the whole problem. I'll replace the literals with named constants on ModuleParam, ACTION_OPEN for 1 and ACTION_AUTO for 0.

I'm putting them on ModuleParam rather than in a local enum or private constants in this file. That keeps the meaning next to the type that consumes it, and other callers can probably reuse the same names. The constants must keep exactly the values 1 and 0, so the receiver, which likely still switches on the integer, behaves the same. The existing comment says the fall-through open runs for every menu, including "activity" and "PayWindow". That stays true, and only the argument's spelling changes. I still need to check that ModuleParam already defines these constants with those values, or add them there. A test should assert that each of these three paths still sends "menuOpen" with the same integer action as before.